This file doesn't compile on its own. It declares a few internal engine contracts: a data event delegate, a sheet resolver, a chart host interface, and the cell grid interfaces. These name engine types such as DataEventArgs, CellValue2, CellRange, SheetRange, Graphics2, Value2 and ChartModel that the build does not provide. Those declarations should stop breaking the build but stay kept for reference. Separately, the public IAreas interface offers only a count and an enumerator, so callers can't pick a single area by position. IAreas needs an indexer that returns an IRange.

The file mixes public SpreadsheetGear API declarations with internal engine declarations. Some of the internal ones, namely DataEventHandler, ISheetResolver, IChartHost, IGrid and IGridWithSelection, refer to types that nothing in the build defines: DataEventArgs, CellValue2, ChartModel.ChartAreaRef, CellRange, SheetRange, Cell, FillOptions, Graphics2 and Value2. Because of those, the file fails to compile. IChartHost also refers to SpreadsheetGear.Charts.IChart, which now gets a declaration elsewhere, but ChartModel still does not resolve.

I could invent stubs for every missing engine type, but that would spread fake engine internals across the public surface. Instead I'll move these declarations, unchanged and with their doc comments on ContainsValue, SetSize and Render, into a separate file that stays out of the build. The code is kept, and this file compiles. The other internal enums here, such as ExportFormat, FontStyles, RecordType and TriState, and the delegates SimpleEventHandler and CancelEventHandler, name no missing types, so they stay. I still need to check that nothing compiled uses the moved interfaces or DataEventHandler. If something does, that code has to leave the build too.

For IAreas, callers probably want areas[i] the way Excel exposes Areas(i). I'll add a read-only indexer, IRange this[int index], beside Count and WorkbookSet. Every class that implements IAreas now needs that indexer. I also have to check whether the index is zero-based, as ISeriesCollection and IShapeRange presumably are, and what happens when an index is out of range. A test should build a multi-area range and assert that Count matches and that each index returns the right sub-range. It should also pin down the behaviour at index Count and at index -1.